When an installment's action is disabled, choosing "view transaction receipt" or "share transaction receipt" still opens the receipt web view or the share sheet. Both actions should do nothing when disabled, so users can't open or share receipts that aren't available.

The dispatch on selectedOption goes through an if/else-if chain. The payment checkout branch calls WebViewHelper.ShowPaymentCheckout. The VIEW_TRANSACTION_RECEIPT branch starts WebViewActivity with installment.TransactionReceiptUrl as the "url" extra. The SHARE_TRANSACTION_RECEIPT branch builds a share message from the formatted value, InstallmentCount and the receipt URL. Neither receipt branch looks at the `enabled` value that is already in scope. So a disabled entry still navigates, probably to an empty or invalid receipt URL.

The smallest fix is to add `&& enabled` to the two receipt conditions. With enabled false, those selections then match no branch and fall through. I leave the checkout branch as it is, since its condition in the chain may already handle this, and that still needs a look. I'd rather not add a guard at the top of the method, because that could block options that are meant to work while disabled. A test should check that with enabled false, neither receipt action starts an activity, and with enabled true, both behave as before.